When a workspace file lists folders that sit in different places on disk, with only the root in common, the index gets them wrong. Its file provider refuses to read files in any folder outside the workspace path. Translation lookup walks up from the module's folders toward the workspace path, so a listed folder that has no app.json can pick up the XLIFF files of an unlisted neighbouring project. The workspace's files should be readable from every listed folder, wherever it is. A folder's translations should be looked for only within that listed folder.

Today the index's FileProvider builds a PhysicalFileProvider rooted only at WorkspacePath, and fullPath refuses any name that resolves outside that root. When a workspace file lists a folder elsewhere, for example beside the build output while the workspace file sits in a temp folder, reading any of its files is refused. The translation code has a related problem. It takes the shortest folder among the module's compilation units and walks upward while the path still starts with WorkspacePath, stopping at the first directory holding app.json or at the workspace path itself. For a listed folder without app.json, it ends up at the shared parent and gathers every *.xlf beneath it, including those of an unlisted sibling project.

The cause is that the index forgets which folders it was loaded from. LoadFolders receives them but keeps only the workspace path. I'll have LoadFolders record the trimmed roots on the index. The provider options then carry those folders, and fullPath accepts a path under the root or under any of them. An index built from sources alone keeps an empty list and behaves as before.

For translations, I'll resolve each distinct compilation-unit folder separately instead of only the shortest. For each folder, I find the shortest listed folder that contains it, falling back to WorkspacePath. Then I walk up from the folder, bounded by that top, and take the nearest directory with app.json, or the top itself. That stops the climb into a neighbour. Resolving every folder also covers modules whose units span folders. When a module has no units, the workspace path is used through DefaultIfEmpty.

The test should build a workspace file with one relative listed folder, Loose, and one absolute folder under AppContext.BaseDirectory containing an app.json. It should add an unlisted Other project with app.json and a de-DE xlf whose unit matches the Loose table. The test then asserts that the translation lookup for that table is null. It also asserts that both the loose and far files read back through FileProvider. The far folder must be deleted in a finally block.